The invoice status report code no longer matches the SDK's filter operator naming. It still builds FilterParameter values with Operator.eq, while other features are moving to a single equality member, Operator.Equals. The report's customer and rental-agreement lookups must use the same equality operator as the rest of the codebase so everything builds and filters consistently against the current SDK. Behaviour must not change.

The report builds two FilterParameter lookups with Operator.eq. One matches OrderHeader:OrderHeaderFK_BusinessRelationId against the selected customer's ID. The other matches SMSRentalAgreement:RentalAgreementId against the journal's rental agreement ID. The member features are switching from Operator.Equal to Operator.Equals at the same time, so equality is probably being consolidated on Equals across the SDK usage, and eq would then either fail to compile or stay inconsistent. I'll swap both sites to Operator.Equals rather than adding a local alias or mapping. The intent is plain equality, and matching the other call sites keeps one spelling. Whether eq and Equals serialize to the same query operator needs a check in the SDK. If they differ, the report's results could shift.

While I'm here, the loop variable named journal inside the grouping loop reads confusingly next to the later journal used for the rental-agreement filter, so I'll rename it to itemJournal. Its uses stay the same: it is added to journals, and its PostingDate overwrites CustomerTransactionPostingDate. A test should confirm both lookups still return the same rows for a known customer and rental agreement, and that posting dates are still taken from the journals.